After music is stopped, or a looped ambient sound stops because it went off screen, swapping between retro and remake mode brings the sound back. Stopped audio should stay silent through a mode swap, so a swap doesn't replay music or a stream the game deliberately silenced.

Right now AudioManager.StopMusic only stops the music source for the current mode: retroMusicAudioSource in retro mode, remakeMusicAudioSource otherwise. The other source keeps playing muted, so after a swap it is heard again. RandomLoopedSound.Stop stops the audio source and its coroutines but leaves its playing flag set. Swap probably reads that flag and starts the loop again. So I'll stop both music sources unconditionally and clear playing in Stop. Stopping both is simpler than having Swap check some "music stopped" state. Stop on a source that isn't playing should be harmless.

While I'm in AudioManager, a duplicate instance should return from Awake after Destroy. Its OnDestroy should reset volumes only when it is the live Instance. The pitch ramp loop should use a strict less-than so a time of 0 skips the loop instead of dividing by zero.

The test rides a motorbike pickup so both the music and the Stream are playing. It drives until the camera drops below y -6, swaps, then asserts retro mode and that neither source is playing.